The fit-table symbol is not always named after what the name field shows. The check for an existing embedded symbol on the active sheet can use a name the field does not hold yet. Creating the table reuses the name worked out earlier, so a later edit to the field, or a switch to another sheet, is ignored. Each sheet should get the symbol definition that matches the current name and the sheet it is placed on.

Today the early step builds sNameSymbol once, from txtNameTP.Text plus the active sheet's name, and uses it to look for an existing embedded symbol definition. The create step then uses that stored value without rebuilding it. This causes two problems. When the early step runs, the field probably does not hold the saved name yet, so the lookup can search under the wrong name. And when the user edits the field or moves to another sheet before creating, the definition still gets the old name or the old sheet.

I'll make the early lookup build the name from Settings.Default.NameSymbol, which is the value the field is filled from. The create step will rebuild sNameSymbol from txtNameTP.Text and the sheet that is active at that point. I won't just keep the text-field read and try to fill the field earlier, because I'm not sure when the field gets its value.

A test should cover two things. First, an existing "name\Sheet:1" definition should be found by the lookup. Second, after editing the field or switching sheets, the created definition should be named with the current field text and the current sheet.